In PlayerIconTrigger, the method that updates the possible-character badge stores its value in a local named `waysCount`. That name doesn't match what the value means: the number of characters whose energy is fully restored. The variable should be renamed so readers aren't misled, with behavior left exactly as it is.

UpdatePosibleItem reads PlayersController.Instance.CurrentFullyRestoredEnergy into a local called `waysCount`. If that count is zero, it hides the parent object of possibleCaharacter. Otherwise it shows the parent and writes the count into the text. The name `waysCount` says nothing about fully restored characters. That makes the zero check and the displayed number look like they're about paths or routes. I'll rename the local to `fullCharactersCount` to match the property it reads and the UI it drives.

This is purely local: a declaration and two uses within the method. No other code references it, and the condition (equal to zero), the SetActive calls and the ToString output all stay the same. I'm deliberately leaving the misspelled possibleCaharacter field and the UpdatePosibleItem method name alone. They may be wired up elsewhere, possibly serialized, and renaming them is a separate, riskier change. A test doesn't need to pin anything new. It should only confirm that a count of zero hides the badge and that a nonzero count shows it with that number.